When the app comes back from the background, nothing handles the return, and the life cycle service has no signals to dispatch when the app is backgrounded or resumed. The app's life cycle has to be wired up so both transitions are announced. Returning from the background should run the app's resume handling, from whichever context it is raised in, just as tracking already does.

The UGUI inject command binds cross-context app commands, such as the Track, TrackFunnel and TrackBoosts ones, after GatherAppTrackingData. Nothing binds a command to AwakeFromBackgroundSignal, and ILifeCycleService probably has its awakeFromBackgroundSignal and goToBackgroundSignal fields left null. So background transitions are either never dispatched or dispatched into nothing. I will bind AwakeFromBackgroundSignal to the AwakeFromBackground command as a pooled binding, like the others. Going to background has no command yet, so I will bind GoToBackgroundSignal as a singleton so that there is one shared instance anyone can listen to.

Then I fetch the ILifeCycleService instance and give it both signals, taken from the injection binder. Doing this here keeps the service free of Strange injection wiring. It also relies on the service already being bound before this command runs, which still needs a look. The class summary should mention this wiring. A test should drive the app to background and back from the home map, then check that the resume command runs and that the background signal fires.